Dragging the rotating key in this puzzle only works with a finger. With a mouse, or in the editor, the drag reads touch input that isn't there, so the key can't be turned. The key should follow whichever pointer is doing the drag, so mouse play and mouse-driven tests work as well as touch.

Right now Key_056's OnBeginDrag and OnDrag both ignore the PointerEventData they're handed. They take the screen point from Input.GetTouch(0).position and then map it into the parent rect with ScreenPointToLocalPointInRectangle or pass it to DragMove. When the drag comes from a mouse there's no touch 0, so the position is wrong or the call fails. Even with touch, a second finger could drive a drag that's actually reading the first finger. The fix is to use eventData.position in both handlers, since it is the pointer that started this drag. The rest of the code stays as it is: startAngle, the local-point conversion and DragMove.

Cup, MiniGame43_1_Weight and HandShank read touch 0 the same way and need the same change. For tests, a mouse drag on the key should turn it from 180 to 90 degrees and register a win. The crank, the weight and the cup should each have a matching mouse-driven case.